Server-to-client message IDs follow half a dozen naming styles: Gc_DAMAGE_DETAIL, GC_WORLDBOSS_DEAD, MSGID_GC_…, MSG_GC_…, ID_GC_…, eGC_…, and ARENA_…_SC. This makes IDs hard to find and easy to confuse. The two world-boss damage-list IDs, for example, differ only by letter case and need a comment to tell them apart. Every handler should register against one consistent, readable PascalCase "GC…" naming for incoming messages. Each handler must still receive exactly the packets it handles today, and no message may be rerouted or dropped.

Right now BattleModelHandle.Init registers twenty handlers against MessageID members written in at least two styles. Gc_-prefixed upper snake case covers the combat messages: damage, resurgence, skill start, motion empty, PK mode, status change, speed, countdown, and pao-pao. GC_-prefixed names cover the world-boss and wild-boss flow. The sharpest problem is Gc_WORLDBOSS_DAMAGELIST against GC_WORLDBOSS_DAMAGELIST. They are separate messages that go to OnWorldBossDamageListHandle and OnGCWorldBossDamageListHandle, and the only thing between them is the case of one letter. A comment exists just to warn about it. The other handlers have the same drift: RmbBag, Vip, Title, Wing, Shop, Guide, Drop, IngotShop, Chat, and TimeLimitActivity each use their own prefix.

The fix I want is one naming scheme for incoming messages: a GC prefix followed by a PascalCase description, with Ret on replies where that reads naturally. Every RegisterHandle call moves to the new names. I'm not adding aliases or keeping the old members next to the new ones. Two names for one ID would keep the ambiguity alive and let new code slip back into the old styles. Because every call site changes in the same pass, the compiler will catch any reference I miss.

The renames have to be one-to-one on the underlying values. Several new names don't simply restate the old text. The lower-case world-boss damage list becomes GCDamageList, the upper-case one becomes GCWBDamageList, GC_WORLDBOSS_DEAD becomes GCWorldBossInfo, GC_WILD_BOSS_RESULT becomes GCWildBossResultRet, and Gc_WORLDBOSS_SYN_BOSS_HP becomes GCSyncBossHp. In other files ID_GCNoticeTimeLimitActivity becomes GCSub_TimeLimitRet. For each of these I need to confirm that the new member carries the same number as the old one. The handler keeps its old method name, such as OnWorldBossDeadHandle, so the code would look fine even if the value had shifted underneath it. The two damage-list IDs matter most. GCDamageList has to keep feeding the boss data model and GCWBDamageList has to keep opening the ranking panel, never the reverse. The comment above them talks about case; it still needs a look once the names no longer differ only by case.

The arena and money-maker handlers currently cast with (int) before registering. Their replacements pass the MessageID member directly, like every other call. Probably RegisterHandle already has an overload that takes MessageID, or those old members belonged to a different type. I'll check which overload the new calls resolve to, so that the arena and money-maker packets still reach the same dispatch table. GuideModelHandle and IngotShopModelHandle use the fully qualified selnero.message.MessageID. That stays as it is; only the member names change.

Beyond the handlers shown, anything else that mentions these members has to move too: senders, packet factories, and any switch over MessageID. Since the old names are going away, a build of the whole project is the real check. Generated protocol definitions, if the enum comes from them, probably need regenerating from a renamed source rather than hand edits.

A test should confirm that after Init each renamed ID maps to the same handler method as before, checked by numeric value. It should cover at least the battle, world-boss, arena, money-maker, and time-limit registrations. It should also assert that GCDamageList and GCWBDamageList are different values bound to different handlers. Last, it should check that no MessageID value is registered twice within a handler, which would show a rename that collapsed two messages into one.